In the first stage area, the goat and the gate check the wrong progress flags. The goat should start talking once the pig has woken up. The gate should open once the bottle has been obtained. As things stand, players can get stuck, or these events fire at the wrong point in the story.

Right now the goat's tap handler in P01_03 only shows the balloon and starts the talk when `ProgressFlag.GoatTalk` is set. The gate opens (the OpenGate sound, `gateFrame = 1` and the OpenGate pig comment) only when `PigCommentOpenGate` is set. Those flags name the outcome or the comment itself rather than the story step that should unlock it, so the conditions probably never line up with real play. Other scenes are being moved to the same `Awake` gate: the cat in P01_01, and the dog and big basket in P01_02. The Stage01 flag handler also moves the egg and basket swap to `Awake`. So the goat should key off `Awake`, and the gate should key off `GetBottle`.

I'm only swapping the flag indices. I'm not adding new conditions, because the branch bodies are already correct. The earlier gate branch that disables `ItemBehaviour.TouchEnable` keeps its precedence over the new `GetBottle` check.

The tests should seed `Seen(Flag.Awake)` for the goat talk. They should seed `GoatGet` plus `GetBottle` for the gate opening, and `GetBottle` alone for the case where the gate waits for the goat.